Training a hero at the chamber of war charges the armament or tools he costs to the player's totals, but nothing takes those goods out of a store that actually holds them. Training should draw them from such a store, and refuse when none has them.

Right now Train checks that the chamber is idle, that a hero slot is free and has a spawn point, and that Player.inst.Resources.TrySubtract(cost) succeeds. Nothing ties the non-gold part of the cost to any store. My plan is to split the cost: rest is the cost minus its gold. I search Player.inst.ResourceStorage for the first IResourceStorage whose HasResources(rest) is true, require that store to exist alongside the other checks, and only then call store.Remove(rest) and TrainHero. The whole of rest has to come from one store. That keeps the removal to a single call, but it means the game refuses training when the armament is split across several stores. If a cost has no armament or tools, rest is zero, and I expect any store to pass HasResources; that needs a look. I also need to confirm that TrySubtract on the full cost together with Remove does not take the armament twice.

The war-town test needs a store that actually hands armament out. The blacksmith's own store probably does not. So I place a small stockpile, filter it to armament, and let it stock 5, then close it. I keep the blacksmith producing until there are 50 gold and 2 more armament than the stockpile holds. With the game paused, the training test should check that the HUD totals fall by 50 gold and 5 armament, and that the hero comes out as the player's general.